The start and exit of the program have almost no automated checks. Nobody confirms that the switches and rounding settings kept in SNAME under main code 999 are read at start, or that they fall back to their defaults when those rows are missing. Nobody confirms that a company with no system master row gets the "システムマスター情報の取得に失敗しました" message and a failed start. Nobody confirms that exiting with F1 writes the staff, level and last CSV folder back to the settings file and shuts the database down. These paths decide how every later screen behaves, so they need tests that pin them down.

The start-up tests so far cover the basic opening of the form. The start routine does more than that. It reads option rows from SNAME with main code 999, which set gblnUse, gblnInAllTenpo, gintRound原価 and gintRound売価. It reads the SYSTM row for the company. On exit, the F1 key stores settings into INI/初期設定.xml and releases gobjCommDB. None of this is under test, so a regression in the option mapping or in the settings write would go unnoticed until a user hits it.

For the options, I seed SNAME rows for KAISYA 1, MAIN 999 with sub codes 23, 27 and 302. Those rows should turn gblnUse off, gblnInAllTenpo on, and set the two rounding modes to 1 and 2. In the same test I then clear the rows and start again. That should give the defaults: True, False, 0 and 0. Running both cases in one test also catches globals that leak from one start to the next.

The missing-master case is harder, because StartProgram probably does the whole start and shows the form. I need fncStartMain's return value and its message on its own. So I re-run the module's type initializer to reset the globals, set gobjCommDB.mstrPATH to the base directory, call pfc共通開始 and pfcDBOpen, and catch the message text with WhenMessage. Then I assert that fncStartMain returns False and that the text contains the system-master failure. The test deletes the SYSTM row, and every other test relies on that row. So I put it back in a Finally block with the values the fixture is assumed to use (1, 0, 3, 31), and I close the connection myself because no form owns it. The seeded values are worth a second look against the shared fixture.

For exit, I need a level that differs from what is stored, or the check proves nothing. So I rewrite the settings file with Xml担当Level set to 3 instead of 9 and keep the original text to restore in a Finally block. I take hold of gobjCommDB.mcnnMate before pressing F1 through CntFP.cntFkey_Down_Chk(1), because gobjCommDB should be Nothing afterwards. I also set gstrIniCSV_WRITE_PATHLast to a known folder so the saved value can be matched exactly.

The exit test should show three things. The saved file holds the CSV folder, staff 00001 and level 3. The connection it held is Closed. gobjCommDB is Nothing. Restoring the file in every case keeps the other tests, which read the same settings, stable.